Freeing a contour map through Module1.eca does not walk the tree correctly. When it steps to the next node it follows a bad link, so contour texts are not released and the walk can run into invalid memory. The map should be freed node by node: every node's contour text goes back to the heap and the head node stays intact.

In eca, the loop frees the right subtree recursively, then reads the next node from the start of the current node, frees the node's sheredArrysOfAlreadyPassedContours text and deletes the node. The read is `*(std.dp**)ptr`, which takes a full native pointer. The node layout stores its links as 32-bit ints, which is how the test wires them through `int*`. Wherever a pointer is wider than four bytes, that read pulls in the neighbouring field and the walk goes astray. Reading an `int` and casting it to `std.dp*` matches the layout. The same pattern exists in enm for `std.km` nodes, so I will fix it there too.

The test builds a head, a root whose left link is a child, a child whose parent link is the root, and head sentinels everywhere else. Each node gets a 500-character text at offset 20. After eca, allocating 501 bytes twice should probably return the child's text block and then the root's, which shows both were freed. The head's byte at offset 13 should still be 1.